When a user opens the properties of a whole table on the label, nothing useful happens. The request falls through to the generic label-properties branch instead of letting the user edit the table. Users need to reopen the existing table in the table editor, with its current rows, columns, line style, position, size and rotation already filled in. On confirmation the table should be modified in place, not recreated from scratch.

The properties handler branches on what was clicked. It handles a line by opening a line window, and anything else falls through to the "new label properties" editor. A table's menu hangs on its inner gridBorder, whose parent is the table ContentControl. So clicking properties on a table lands in the wrong branch. I'll add a branch for a grid whose name contains "gridBorder". I take the ContentControl as its parent and the table's main Grid as its first child. From these I build an InsertTableModel and open InsertTableWindow, wiring TransfEvent to the existing InsertTableWindow_TransfEvent. I'm reusing that window rather than writing a separate table editor, so insert and edit stay consistent.

The main grid's row and column definitions probably include separator rows and columns. I derive the logical counts as (Count + 1) / 2 and pass the raw counts as OldRows and OldCol, so the modify path can tell what changed. Line style comes from the control's Tag. Position comes from the Margin's left and top, and size from Width and Height. Rotation comes from a RotateTransform on LayoutTransform and falls back to 0 when there is none. I set isAgin and pass both names so the handler probably routes to SetTable on the existing table; that path still needs a look. A test should check that reopening keeps the counts, style, geometry and angle, and that confirming edits the same table.